The scripted runner that plays our scenes without the Unity editor cannot yet reach the multiplayer match or gameplay contacts. There is no way to have a remote player finish loading into the match, to list an open room in the lobby, or to report that one object touched another. Clicking a button whose method is overloaded or takes several values fails. Settings are forgotten between runs, although Unity's player keeps PlayerPrefs. Scripts should be able to say ready:Name, room:Name and touch:A=B. A scripted run should keep preferences per user, while the built-in session should still start fresh. The default nickname should follow the game's new name, Fighter.

Main registers the scenes and plays the default session or the actions given as arguments. Each action is caught on its own and then shown. Play knows key:, click:, type:, toggle:, player: and wait:. A run can add a remote player to a room, but nothing after that. That player never loads the level, so the match never gets their fighter or their team. The lobby cannot show someone else's room. Collisions only happen if the physics produces them, and in these runs it probably doesn't, or not in a way a script can control.

Click has two problems. It looks up the method with GetMethod by name alone, so a type with overloads probably fails on an ambiguous match. It also gives the same single value to every parameter. I'll split the value on commas and pass one value per parameter. Missing parameters still take their default or null. To pick among overloads, I'll order candidates so that one whose parameter count equals the number of values, and whose parameter types are all IConvertible, comes first. Enums count as IConvertible, and they still go through Enum.Parse. If no overload fits, the first one by name is still tried, and values beyond its parameters are dropped. That keeps a near-miss from turning into a "no such method" error. I considered adding a new syntax for naming a specific overload, but matching on the count keeps scripts short.

The ready: action should do for a remote player what MPGame.Start does for the local one. It looks up a non-local player by nickname, instantiates the multiplayer skin for them through PhotonHost, sends RPCSetNickname buffered to all, and sets their team to blue. The spawn height follows the formula 10 + countOfPlayers × 5. I'm assuming that matches MPGame.Start, and it still needs a look so the two stay in step. Using mpSkin.name as the resource means the rename of the prefabs to Fighter and MPFighter flows through. The room: action adds a remote room with the property game = stickman3 and a 4 at the end, probably the player limit. I'm keeping "stickman3" because the lobby probably filters on that value; I should check it before changing it along with the rename.

The touch:A=B action sends both OnTriggerEnter2D and OnCollisionEnter2D to A, carrying B's Collider2D. It sends both because I don't want the script to need to know which one a component listens for. The collision's contact sits at B's position with an upward normal. B must have a Collider2D, or the action fails with a clear message. Finding A and B needs a lookup by name among active objects. Several fighters share child names, so I'll accept a Parent/Child path and match it from the leaf upward. A short path is then anchored at the object itself, not at the scene root.

Prefs go under the user's application-data folder, in a Fighter directory. I only use them when arguments are given, so the default session stays reproducible. They load before the scene starts and are saved after the last action, even if some actions failed, since those failures are caught. The directory is created before saving. Host needs LoadPrefs and SavePrefs, and the help text for unknown actions must list the new verbs. The default nickname changes to Fighter to match.

Tests should pin down several things. Click should choose the overload whose arity matches the values and convert each value in the invariant culture. ready: should produce an MPFighter owned by that player, with their nickname and the blue team, and should fail for an unknown or local name. touch: should reach both handlers and fail cleanly without a collider. A path should pick the right one of two same-named children. Prefs should survive between two runs with arguments and should not be touched by the default session.